The load-mechanism input pages fail on input that is not a number. The rack-and-pinion page and its siblings for thrust force, timing belt and ball screw all read their text boxes this way. Typing something that is not a number crashes or interrupts the save. Examples are a stray letter, a lone minus sign, or a half-typed value like "1e". The empty box is already handled, but other bad text is not. Unparseable fields should be treated like empty ones: they are ignored, and every field with valid text is still stored. A typo should not break the whole form.

In the rack-and-pinion handler, each text box (tbMassOfLoad, tbMassOfRack, tbDiameterOfPinion, tbInertiaOfPinion, tbDriveCoefficientOfFriction, tbDriveEfficiency) is guarded only by a check that its Text is not empty. Inside the guard, Convert.ToDouble turns the text into dTemp. Where a unit factor applies (dUnit1, dUnit2 or dUnit3), dTemp is scaled by it. The result goes into Global.Parameter.LoadMechanism.rackAndPinion and is mirrored into Global.ProjectFile.LoadMechanism.val.param0 through param5. Any non-empty text that is not a number makes Convert.ToDouble throw a FormatException. That skips every field after it in the method.

The fix is to let the guard and the parse be one step: double.TryParse with dTemp as the out variable. The body then runs only when parsing succeeds. This covers the empty case the old check handled, since TryParse fails on empty text. It also covers garbage, and null Text, without throwing. I prefer this to wrapping the block in try/catch. A single try/catch would still abandon the remaining fields. Catching per field would be noisy and hide the intent. Validating in the text box events is another option, but it would not protect this save path on its own. TryParse keeps the existing shape of six independent blocks. Reusing dTemp is fine because each block reads it only after its own successful parse.

Edge cases. TryParse uses the current culture, as Convert.ToDouble does, so the decimal separator rules stay the same. Values with surrounding whitespace still parse. Text that fails now leaves the previous stored parameter untouched rather than zeroing it. That matches how an empty box already behaved. TryParse also accepts values such as "NaN" or "Infinity" under the default number styles. I am not adding range checks here. That probably belongs in separate validation.

The same pattern repeats in the thrust-force, timing-belt and ball-screw pages, and those need the identical treatment to stay consistent. Other pages probably use it too and still need a look. A test should enter non-numeric text in one field and valid numbers in the others. It should confirm there is no exception, that the valid fields are stored with their unit factor applied, and that the bad field keeps its prior value in both Global.Parameter and Global.ProjectFile.